Modelling cannot run a process whose operations call a sub-process. When the run reaches the sub-process, the procedure inside it is not set up for modelling. When that procedure's events fire, its node is searched for in the calling process's graph and is not found there. The run should pass through the sub-process and on to the process that follows. Both the full run and the single-site run need this.

When a sub-process is invoked, the code builds a graph object for it (Id_Subprocess, XML_GRAPH) and adds it to SPISOK_SUBPROCESS. It then looks up the start event. Nothing registers the sub-process's procedures in Spisok_VxodEvent, SPISOK_CENTER or SPISOK_PROC_CENTER, so its procedure has probably no entry events or posts to be scheduled against. Later, around step 71, the node for vibProc_for_Event is looked up in xelement_main, which is the main graph. A procedure that lives in the sub-process is not a "proc" there, so First() fails or finds the wrong node.

I'll call Cl_MODEL_CHANGE_LIST.ChangeWorkList with the sub-process id right after adding the graph. That reuses whatever the top-level setup does to extend the work lists, rather than writing a second way. I pass a throwaway exit-event list because the exits seem to come back through the start/finish events; that still needs a look. For the lookup, I'll parse the XML_GRAPH of the SPISOK_SUBPROCESS entry whose Id_Invoke_Subprocess equals vib_label_subprocess. That First() assumes the invocation was registered earlier, which should hold once the graph is added on entry.

The site-modelling path (RunModelSite) has the same two spots and needs the same fix. A test should build a process that calls a sub-process. The sub-process's procedure has its own post, a delay, and an exit event that starts a following process. The test should send two orders and check the exact times of the sub-process entries and procedure ends, through both ModelingRun and RunModelSite.